When the badge layout screen fades, the back-fade sequence ends on a value far outside the normal range instead of fully opaque. The final step of the fade should land at exactly full opacity, so the fade finishes cleanly without a visual glitch.

The `fadeback` table in UIBadgeLayout steps up by 0.125f per entry, from 0.125f to 0.875f, so the last step should clearly be 1.0f. Instead it holds 64.0f. Its siblings `faderev` and `panelfade` run the same ramp the other way and end at 0.0f, which confirms the intended shape. Whatever consumes `fadeback`, probably as an alpha or blend factor on the final frame, gets a value 64 times too large. That likely shows up as an over-bright or wrong final frame, or it gets clamped in ways that hide the intent.

The fix is to correct that one constant to 1.0f. I'm not adding clamping at the use site, because the data itself is wrong and the other tables are fine. The table keeps its eight entries, so indexing code is unaffected. A test should check that `fadeback` rises monotonically and ends at exactly 1.0f, mirroring `faderev`.